The input handling in the raycast script (cursor placement, effect spawning, and cycling the selected effect) checks its cooldown timers with negated comparisons such as "not less-or-equal to zero". They are hard to read and easy to misjudge at the zero boundary. I want the checks written as plain comparisons with exactly the same behaviour. The same style cleanup is also happening in the other gameplay scripts.

Right now `Update` decrements `cooldown` and `changeCooldown` only when `!(x <= 0)` holds. It lets a held left mouse button spawn `createThis[selected]` only when `!(cooldown > 0)`. It lets space, Up and Down change `selected` only when `!(changeCooldown > 0)`. Each of these is a double negative. To see what happens when a timer sits exactly at zero, I have to invert the operator in my head. The fix is to state each condition directly: decrement while the timer is `> 0`, and act while it is `<= 0`. I considered pulling the checks into named helpers or booleans such as a "ready" flag. Flipping the operator keeps the method's shape and matches how the other scripts are being rewritten, so I'm doing that instead.

The boundary has to stay identical. At exactly 0 the timer is not decremented, and the action is allowed. That holds before and after. A negative leftover after a decrement also still counts as ready. The forms would only differ for NaN. Both timers are only set to 0.1f and reduced by `Time.deltaTime`, so that probably never arises. A check should confirm four things: holding the button spawns at most one effect per 0.1 seconds, a timer at exactly zero allows the action, key presses inside the window are ignored, and selection wrapping is unchanged.